Two tests in the Transfer Manager test class open with the same five-step sequence. Each sends a distribution from elsewhere, navigates the explorer to the Sent Thru folder, waits for the distribution folder view, invalidates the distribution cache and waits for the row to appear. The copies are maintained separately, so a fix to the timing or navigation in one can silently miss the other. I want this setup expressed once and shared by both tests, keeping the same behaviour and the same subjects, so the tests stay short and stay consistent.

Two test methods currently run the same steps inline: the one that sends "Sent before" and then "Sent elsewhere" with a shortened scheduler interval, and the one that lists "Q2 plan" before registering an IPC channel for a failing add-in. Each calls Send(subject), then explorer.Browser.Navigate(Until(() => SentThruFolder.Find(explorer.Model))), then waits with Until on Find<DistributionFolder> over the explorer's main form. After that it fetches the DistributionCacheController from the context, casts it to IDistributionCacheInvalidate and calls Invalidate, and finally waits on Row(list, subject). The first test throws away the row. The second keeps it as ISentDistribution q2.

The need is duplication. The sequence is fussy because the navigation, the wait for the folder view and the cache invalidation have to happen in this order before the row can appear. Having it copied means any change to that order has to be made twice. I'll add a private static helper next to the other statics such as Nodes and Send. It takes the explorer mediator, the distributions view controller and the subject, runs the same steps, and returns the row that Until produces. Returning the row lets the Q2 test keep its q2 variable, and the other test can ignore the result. I'm passing explorer and list in rather than resolving them inside, because the first test still uses explorer and list after this point. Resolving them twice would hide that they are the same objects. The cache controller is used only here, so I'll look it up inside the helper.

In the Q2 test the explorer local was used only for these steps. I can drop it and pass the context lookup straight into the call. In the "Sent before" test, explorer and list stay as locals because later code needs them, and the Scheduler lookup and the "Sent elsewhere" send that follow are left alone. Both callers already run inside RunningTransferManager.AsTheWindowThread, and the helper runs on that same thread. Until's polling and timeouts are probably unchanged, since it is called the same way.

This is a test-only refactor, so nothing new needs pinning down. Both tests should still pass: the "Sent before" row must be found before the scheduler change, and q2 must be the same distribution the add-in scenario then works on. If either test starts timing out, that would point to a change in step order, which the helper is meant to keep exactly.